The Dossier form misbehaves in two places. When a system message keeps the application modal during opening, the form is correctly not created, but the wait window stays on screen. The status-bar message for that case also gets a bare number as its duration. Separately, the field editability rules use raw numbers for form modes, so it is unclear which mode each rule covers and the result probably does not match the intent. Wanted: the wait window closes and a long status message shows. Client name and dossier code are editable only in find mode, the new-dossier field never, the project in every mode, and the service in add and find modes.

When the form loads, the code waits for the active form to stop being modal. If `SboActiveForm.Modal` is still true after that wait, it writes "Message système actif, impossible de charger la fenêtre" to the status bar and exits. The exit leaves `tWait` open, so the user sees a wait window that never goes away on top of a form that was never built. The second argument to `SetStatusBarMessage` is the literal 20. The parameter should be a message-time value, so I'm passing `BoMessageTime.bmt_Long` to say plainly that this message should stay up a long time. I'll add `tWait.Close()` just before `Exit Sub` so this early exit cleans up like the normal path probably does. I still need to check how `tWait` is closed on the normal path, and whether any other early exit in this routine has the same leak.

The larger problem is the block of `SetAutoManagedAttribute` calls for `tLibCli`, `tCodeDos`, `tNewDos`, `cProjet` and `cService`. Each item gets four calls with the mode written as 2, 3, 1 and 0. The comment above them describes the rules in terms of those numbers ("editable only under 0"), which does not say which form mode is meant. The mode argument is a `BoAutoFormMode` value. As far as I know it is a flag set, where 0 selects no mode and 3 combines two modes. If so, several of these calls either do nothing or overwrite each other, and the resulting editability is probably not what anyone intended.

I'll keep the existing structure of four calls per item and replace each number with a named member: `afm_Ok`, `afm_Add`, `afm_Find`. I'm not collapsing everything into one `afm_All` call followed by exceptions. The comment already says the modes are set one by one on purpose, and each item needs different settings per mode, so `afm_All` would only move the explicit calls elsewhere. Update mode has no separate member and goes with OK, which I'll note in the comment. As a result the OK setting appears twice for each item with the same value. That repetition is harmless, and I keep it so the four-call layout stays consistent. The intended rules become readable: `tLibCli` and `tCodeDos` are editable only in find mode, `tNewDos` is never editable, `cProjet` is editable in every mode, and `cService` is editable in add and find but not in OK.

One edge case is `cService`. The old comment said "3 and 0", and I'm reading that as add and find. That matches how the form should work: the service can be chosen when a dossier is created and used as a search criterion, but it is fixed on an existing dossier. `cProjet` is editable in all four calls, so it has no mode left uncovered. The chooser conditions set just before the `With` block and the `FromPane` setting on `bAssCreaAc` inside it stay as they are.

The same kind of mistake, a raw number or the wrong enum member passed to a UI API call, probably exists in other forms of the add-on. The order-validation assistant, for example, removes combo values with an inappropriate search key. It's worth checking the other forms that call `SetAutoManagedAttribute` or `SetStatusBarMessage` with literals.

To test this, open the form in find, add and OK modes (and update, via an edit) and check which of the five items accept input in each mode. In particular, `cService` must be locked on an existing record and open when adding or searching. Separately, force a system message to stay modal while the form opens. The check is that the wait window closes, the long status message appears, and no form is created.